Every KFSInterface is meant to hand out the same shared managers. When several threads each create their own KFSInterface and ask for the SecurityManager at about the same moment, they can end up with different manager objects. The license, form type, validation and release managers have the same risk. Concurrent callers must always receive one shared instance.

The manager fields are static; the doc comment says every KFSInterface instance hands out the same objects. Each getter checks for null and creates the manager inside a lock, but the lock objects (securityManagerLock, licenseManagerLock and the others) are instance fields. Two KFSInterface objects on different threads each take their own lock, both can see a null kfsSecurityManager, and both create one. The comment's promise only holds for callers that share one instance. Making the five lock objects static, and locking on the class-level field rather than this.securityManagerLock, gives one lock per static field. Every getter and protected setter, including the license and release managers, has to switch to the static lock.

The test has to start from an empty manager. I use a small subclass that calls the protected setter with null, so the next get creates a fresh default. Then eight threads each build their own KFSInterface, meet at a Barrier, and read SecurityManager. All eight references must be one object. The race is timing-dependent, so the test repeats this for 50 rounds.